The enum values in the mass data processing code do not match the values the rest of the code reads and writes. The area calculation method is stored as 1, but both CalcByType.PeakArea and _AREA_CALC_METHOD.AREA_CALC_AREA are 0, which the readers treat as unset. The IdentifyError values are arbitrary small powers of two rather than the real IdError bits. As a result, area-based methods and identification results are misread. These values should match the ones the other code uses.

Today CalcByType.PeakArea and _AREA_CALC_METHOD.AREA_CALC_AREA are both 0. Wherever the code reads CalcBy, the area is 1 and 0 means unset. Any comparison against these members therefore matches only unset data and never real area settings. I set both to 1 so they agree with each other and with the stored values. IdentifyError is worse. CONC=1, IS_SUCCESSFUL=4, REF_ION=16 and the others look like a made-up sequence and do not line up with the IdError layout. Bit 0x0001 is the "identified" bit that the quantitation, library search and result tables read. I could hardcode new literals, but the bit values already live in Tool.IdErrorBitValue. Deriving CONC, IS_SUCCESSFUL, REF_ION, RT and SI from that enum keeps a single source of truth. DISABLE_SEARCH_FOR_AUTO_IDENT becomes 0x1000 to match what MassDataProcObjectFor.cs sets on an unidentified compound. Ignore becomes 124, the mask of the reference-ion failure bits.

Other code has to move with this. MassCompoundResults.ErrorType.NoSpecifiedPeak should use eCorrectMassResult, the identified bit 0x0001, instead of a MassDataProcObject constant. I still need to check that Processing/IdentificationMs.cs sets exactly these bits at the same steps. I also need to find any code that persisted or compared the old IdentifyError numbers. Tests should pin the numeric values: PeakArea and AREA_CALC_AREA equal 1, IS_SUCCESSFUL equals 0x0001, and Ignore equals 124. They should also check that the Ignore mask covers only the reference-ion failure bits.